The task-factory wrappers in the ConfigManager utility code (the general TaskFactory plus the ConfigView, ESeries, DB, ConfigXML and DeviceManager variants) are meant to give each area its own scheduler. Today they all start from the process-wide Task.Factory and then change its scheduler. Every wrapper therefore ends up on whichever scheduler was set last, and so does any unrelated code that calls Task.Factory. Each wrapper should keep its own scheduler, and the global Task.Factory should stay untouched. Then work queued for one area no longer lands on another area's scheduler.

Each singleton wrapper declares m_taskFactory and initialises it to Task.Factory. As the doc comment on the first one says, the constructor then changes that object's scheduler instead of creating a new TaskFactory. Task.Factory is a single shared instance, so every wrapper holds the same object. Constructing DBTaskFactory after ConfigViewTaskFactory changes the scheduler seen through ConfigViewTaskFactory too. Each new singleton also changes the scheduler for every Task.Factory.StartNew anywhere else in the process. The isolation these classes exist for does not happen. Which scheduler "wins" depends on which singleton happens to be touched last.

The smallest fix is to give each wrapper a fresh factory of its own: initialise m_taskFactory with new System.Threading.Tasks.TaskFactory() in all six classes. I leave the constructors alone, so they go on adjusting the scheduler as before, just on a private object. I could instead build the factory inside each constructor by passing the scheduler to the TaskFactory constructor. That would mean reworking each constructor's scheduler logic, which I would rather not touch here. A parameterless TaskFactory has the same defaults Task.Factory normally has: no cancellation token, no creation or continuation options, and the default scheduler. So until a constructor adjusts it, behaviour matches what callers got before. The doc comment on the first field needs updating so it no longer says the field starts as Task.Factory, and it should say that Task.Factory is left untouched.

Any other place that relied on the side effect, where code calls Task.Factory directly and expects one of these schedulers, would change behaviour. That still needs a search before I finish. A test should take the instances of at least two wrappers and check that their underlying factories are different objects with the schedulers each constructor sets. It should also check that Task.Factory.Scheduler is the same after the wrappers are created as before.